The contract code in this file names the contract version object constants in two ways. Some places use a file-level alias, and others spell out the full constants path. Readers have to map two names to the same object. The alias also sits next to the business class `ContractVersion`, which the same methods cast to, so the two are easy to mix up. Contract version handling is being extended for invoicing, so I want this file to use one consistent way of referring to those constants. Nothing about how versions are created, updated, deleted or reacted to should change.

Right now the file declares `ContractVersionConst` as an alias for `Nortavex.Business.Constants.Sales.Objects.ContractVersion`. It uses the alias in several places: opening a version in `UpdateVersionDates`, creating one in `CreateVersion` via the type's `Guid`, comparing `boi.ID` in the server event handlers, and calling `info.DeleteItem` when a version is deleted. Other code in the same file already writes the full constants path, for example the `SalesDocumentItem_BOID IN (...)` query. So the file mixes both styles.

The mix is confusing because these same methods also cast to and create the business type `ContractVersion`. Seeing `ContractVersion` in one spot and `ContractVersionConst` in the next makes it harder to tell which one is meant. The alternative would be to keep the alias and convert the already fully qualified uses to it. I prefer to drop the alias and write the full path everywhere. The namespace then states plainly that it is the constants class and not the business object, and the file ends up with one style. Contract version work is spreading into new classes in this namespace, such as invoice generation from versions, so one clear form here probably helps avoid mistakes later.

This is a pure rename at the reference level. Every `ContractVersionConst` use must be replaced, or the build breaks once the alias is gone. The casts `(ContractVersion)` and `CreateTypedItem<ContractVersion>` must keep resolving to the business class. They do, because nothing I touch introduces a second unqualified `ContractVersion`. The `Id` and `Guid` values passed to `Portal.OpenItem`, `CreateTypedItem` and `DeleteItem`, and compared in `OnServerEventItemChanged`/`OnServerEventItemCreated`, stay the same members on the same class. The only thing that changes is how the code names them.

No new test logic is needed for this. What must hold is that the file compiles without the alias. Existing coverage of version creation, date updates, deletion and the server event reactions should keep passing: `SetReadOnly` is still triggered for version changes, and the preview still refreshes on version creation when the form is visible. That confirms the constants still resolve to the same ids.